The event container constructors, including the one for connecting devices, are cluttered with explicit casts on every argument. That makes these constructors hard to read and review. I want them written plainly, with no change to what any container holds once it is built.

Right now `ConnectDevicesEventContainer` passes `(object) 0` as the event value and `(Tuple<IdValueMeasureTypeEnum, object>) null` as the measure. It also casts both `transmitter` and `reciever` to `object` before putting them in the parameter tuples. Every one of these conversions is implicit already. The literal 0 still boxes as an int when it goes into an `object` slot, and strings convert to `object` on their own. So dropping the casts gives the same values.

The one thing to check is the bare `null` going to the base constructor. If `EventContainer` has another three-argument overload with a different reference type in that position, the call would become ambiguous. I think the compiler would report that, but I need to look. The same pattern appears in the sibling containers: pair, disconnect, get-id, fast-log, sample range, and init/final/buzzer/power-off. `PowerOffEventContainer` passes three nulls, and the fast-log container boxes a ushort `adress`; both should come out the same without the casts. So I'll clean them all the same way rather than add helpers.

A test should pin down that each container still carries the same event id and a value of int 0 (null for power-off). It should also check for a null measure and parameter lists with the same keys and values, in the same order.